The code that works out the application's folder from its module path looks only for a backslash. On systems whose directory separator is a forward slash, it finds no separator and returns an empty string. The folder should be found correctly on both kinds of system, so that files placed relative to it can still be located.

Right now the loop runs from the end of strTmp back to position 1 and stops at the first "\" it meets. It records that position in iKey, and the result keeps everything up to and including that backslash. A path with no backslash yields "". When the assembly is loaded from a path such as /opt/app/EFAST.dll, there is no backslash, so the folder comes back empty. Anything built on that folder then resolves against the wrong place. This probably matters for hosts like the new console example that run away from Windows.

I will keep the backslash test and also accept IO.Path.DirectorySeparatorChar. Windows paths behave exactly as before, and the same loop picks up '/' where that is the system separator. The separator itself stays in the returned prefix, as the existing comment says. I prefer this to swapping the whole scan for Path.GetDirectoryName. That function drops the trailing separator, and every caller that relies on the current form would then need checking. A test should check that "C:\App\EFAST.dll" still gives "C:\App\", that a '/'-separated path gives its folder plus the trailing slash on such a system, and that a bare file name still gives "".